On the bottom button row, the camera button sits in exactly the same spot as the AR button. According to a code comment, the camera check runs first and returns, so while the menu is in AR mode a tap there goes to the camera action. Users cannot reliably tell which button they are pressing. The camera button should have its own free slot in the bottom row so each control is distinct. Starting AR should also be available through the existing public `LuanchAR` method, which currently does nothing.

Right now `arRect` and `cameraRect` are built with identical values: x at one tenth of the screen width, and the same bottom offset and size. A comment in the code admits this and says the camera check comes first and returns, so it takes the tap when the menu is AR. The two controls share a hit area, and which one responds depends on check order and the current menu. I want them apart. The bottom row already places AR at slot 1, language at slot 5 and menu at slot 7, in tenths of the width. Slot 3 is unused, so I move `cameraRect` there. `flashRect` also uses slot 7, but it sits at the top, so it doesn't collide. With the overlap gone, the explanatory comment no longer applies and goes away.

Separately, `LuanchAR` is public but has an empty body. The AR tap handler starts `CameraDevice.Instance.Start()` and sets `menu = MenuOption.AR` inline. I move those two statements into `LuanchAR` and have the handler call it. Behaviour stays the same, and any other caller gets a working entry point. I keep the existing misspelled name because it is already public and may be referenced elsewhere, which still needs a look. The handler keeps setting `wasAnyButtonRecentlyTouched` and scheduling `ReleaseButtons`.

To check the fix, tapping at the AR position should start the camera device and switch to the AR menu, and it should never trigger the camera action. A tap at slot 3 should reach the camera action. The rects drawn for each button should match their hit areas on different screen widths, and the new camera slot should not overlap the language rect.